Two test classes each carry their own private helper for starting a pawn's job and ticking the game until it finishes. One version is bounded and returns the condition the job ended with. The other loops with no limit and returns nothing, so a job that never ends hangs the whole test run. I want a single shared way to run a job to completion from any test, with a tick cap and the end condition reported back. That way every test gets the same protection against hangs, and a job that ends the wrong way is caught as a failure.

Today this test class has a private static Run(Pawn, Job, int max = 5000). It calls p.jobs.StartJob(job) and then ticks one at a time with Start.Tick(1) while p.jobs.curJob is still that job, up to max ticks. It returns JobCondition.Ongoing if the job is still current, and otherwise p.jobs.lastJobEndCondition. Almost every scenario here goes through it: drinking from ground or basin, packing bottles, stockpiling, administering fluids, relieving, vomiting, cleaning bedpans, washing, saunas, joy givers, loading the composter and fridge, draining water. The other test class has its own Run, and that one is weaker. It loops while pawn.CurJob == job with no upper bound and returns void. A job that stalls there spins forever, and callers cannot assert how the job ended.

The need is to stop duplicating this and to give both classes the bounded, condition-returning behaviour. The Host class already holds shared test plumbing such as Spawn and Click, so it is the natural home. I'll move the bounded version there unchanged as a public static Run, with the same 5000-tick default and the same Ongoing-versus-lastJobEndCondition return. I'll write the job type as Verse.AI.Job so the shared file doesn't depend on an extra using. The alternative the code suggests is to keep each private copy and just patch the unbounded one. That keeps two definitions that can drift apart again, so one shared helper is the better choice.

In this class the change is mechanical. I delete the private Run and prefix every call with Host. The semantics stay identical, so every existing assertion keeps its meaning. That covers the expected Succeeded results and the expected Incompletable ones: stockpiling without water, watching an unpowered washing machine, drinking from a nearly empty basin. None of these calls passes a custom max, so the default still governs them.

In the other class, the void Run goes away and its two call sites become Host.Run. Those callers currently ignore a return value that didn't exist. They can keep ignoring it, and the behavioural change is only that a stuck job now stops after the cap instead of hanging. I'll leave those call sites as bare calls for now. They still assert on side effects like the sewage buffer and latrine sewage, which would fail anyway if the job didn't complete.

There are a few edge cases to keep in mind. A job that the pawn immediately replaces or that ends on StartJob leaves the loop at once, and the method reports lastJobEndCondition, which is the intended signal. A job still running after the cap returns Ongoing, which any assertion expecting Succeeded or Incompletable will catch, rather than timing out the runner. One subtlety is that the equality check compares job references. If the game swaps in a new job object mid-run, the helper treats the original job as ended. That was already true of both old versions. Whether any other test file defines its own copy of this loop still needs a look, since it could be folded in the same way.

For verification, the existing tests are the pin. Every assertion in this class that used Run should pass unchanged through Host.Run. The two sewage tests in the other class should still see 10 units of sewage after relieving. No new test is needed for the helper itself, since its entire behaviour is exercised by the Succeeded, Incompletable and side-effect assertions already in place.